The wiki export has no general way to build contracts for every entry of a database that belongs to a particular family of elements. Each case needs its own gathering code. Also, entries that fail validation are simply missing from the upload, so their old pages stay on the wiki. I want one reusable extraction step that builds every contract for a family and skips ignored entries. It should also report the titles of invalid entries so their wiki pages can be deleted.

The sending side already posts one contract at a time, in order, and treats only a 200 response as sent. Anything else goes into ErrorDump.json. Gathering the contracts is the gap. I want a single generic step over three types: the database type to read, the family type that selects elements from it, and the contract type that wraps them. It makes a new contract per element and calls SetContract. It drops the contract if Ignore is set. Otherwise it keeps the contract if IsValid, or records its Title for deletion. The ignore check comes first, so an ignored entry never lands on the delete list. Elements that are not of the family type are skipped. If the database comes back null, both lists are empty. A log line with both counts helps when a run looks wrong.

The awkward part is Databases.GetDatabase. It wants a class type argument, and I don't want to add a class constraint that every caller would then have to promise. So I bind it at run time through MakeGenericMethod on the overload that takes a bool, and pass false. The catch is that a renamed or changed overload would fail only at run time, with GetMethod probably returning null. Callers that gather contracts by hand probably need to move to this step and pass the delete list on. A test should use a mixed database and check four things: elements outside the family are skipped, ignored entries appear in neither list, invalid titles land in the delete list, and a null database gives two empty lists.